Pressing the left or right input while the nearest note is the wrong colour destroys that note but does nothing else. The combo stays intact and no feedback appears. A wrong-colour hit should count as a Miss in every song and difficulty, so that judging is consistent and fair.

In EasySummerSea the input handling finds the `closest` note. On a left click or left arrow, and on the right side likewise, it destroys that note and plays the sound. If the colour matches, it grades the hit, updates `hittext`, swaps the `backquad` texture and sets `hitcleartime`, then breaks out of the loop. When the colour does not match, execution simply falls off the end of the if-block. The note is gone, but `combo` is untouched and no judgement is shown.

The fix is to append a Miss path after the matching block in each lane. It resets `combo` to 0, sets `hittext.text` to "Miss", shows `backgroundimg[3]`, sets `hitcleartime = timetime + 1` and then breaks. I'm assuming index 3 is the Miss image, as the other song scripts probably use it the same way. The same pattern is duplicated across every Easy and Hard script and the RhythmGame variants, so each needs the same edit. One of them also has a comment stating the old "only scores on a match" rule, which should now describe a Miss instead.

A test should press the wrong lane against a note of the other colour and check that the combo drops to zero and "Miss" shows for about a second.